Handlers attached to an event of the AutoCAD application object through its COM class never take effect. The application's event interface declares no events, so writing something like `app.BeginCommand += handler` either does not compile or reaches nothing. The same is true for documents and objects. Callers currently have to reach into the event provider themselves. The wanted outcome is ordinary .NET event syntax on the application object for every one of its events: SysVarChanged, BeginCommand, EndSave, WindowChanged and the rest. Adding a handler should start delivery, and removing it should stop delivery.

The application event provider class already does the real work. For each event of the application's outgoing interface it has an `add_X` and a `remove_X` method, from `add_SysVarChanged` through `add_WindowChanged`. These methods presumably hook or unhook the sink helper on the connection point. The class also has a Dispose path that ends in `GC.SuppressFinalize(this)`. The interface `_DAcadApplicationEvents_Event`, which both the COM class and this provider list, is empty. The header comment says so outright: the classes implement none of the events, so the interface declares none. That leaves nothing for a subscription made through `AcadApplicationClass` to bind to.

The fix in this file follows from how the runtime routes COM events. Once the `_Event` interface declares the events, the COM class can declare them as extern `InternalCall` events. A `+=` on the class is then handed by the runtime to the provider named for that source interface. The runtime calls the event's accessor through `_DAcadApplicationEvents_Event`. So the provider has to implement all 23 interface events, each with the same delegate type the interface uses.

The obvious option is to make each one a public event on the provider, for example `public event ... SysVarChanged`. That fails, because a public event's accessors compile to `add_SysVarChanged` and `remove_SysVarChanged`. Those names collide with the methods the class already has. I could rename or fold the existing methods into event bodies, but that rewrites working hookup logic and may break anything that calls those methods by name. Explicit interface implementation avoids both problems. The accessors get interface-qualified names and stay off the class's public surface, and each accessor simply forwards `value` to the existing `add_X` or `remove_X`. No sink or connection-point logic is duplicated. I'll put them all at the end of the class, one line per event, with a short comment saying the runtime adds and removes them through a COM class.

Edge cases mostly come down to the existing methods. Whatever they do with a null handler, a handler removed twice, or a handler removed after Dispose stays the same, because the new accessors only pass the call through. I need to check that the list matches the interface exactly: SysVarChanged, NewDrawing, AppActivate, AppDeactivate, WindowMovedOrResized, BeginModal, EndModal, BeginQuit, BeginFileDrop, ARXLoaded, ARXUnloaded, BeginPlot, EndPlot, BeginSave, EndSave, BeginOpen, EndOpen, BeginCommand, EndCommand, BeginLisp, EndLisp, LispCancelled, WindowChanged. A missing one would not compile, but a wrong delegate type paired with a right name is worth a careful read.

The same change has to happen elsewhere. `_DAcadDocumentEvents_Event` and `IAcadObjectEvents_Event` gain their events. The document provider needs the same forwarding block. The object events provider needs one for `Modified`. Every COM class that lists one of these interfaces, such as `Acad3DSolidClass` and `AcadApplicationClass`, needs the extern event declarations. The header comment of the interfaces file must stop saying the interfaces declare nothing. Any other COM class listing these interfaces probably needs the same declarations, and I still need to look through them all.

A test should subscribe a handler through `AcadApplicationClass`, or through the interface on it, and confirm that the provider's matching `add_X` runs with that same delegate. It should then unsubscribe and confirm that `remove_X` runs. At least one event from each end of the list should be covered, and ideally a reflection check that the provider implements every event of `_DAcadApplicationEvents_Event`. It would also be worth checking that the provider's public methods are unchanged, so existing direct callers keep working.